The Browse Parameters command cannot be built with the dependencies it needs, unlike the other commands now being moved to constructor injection. It also does not follow the drive connection. Browsing parameters only makes sense with a live drive, so the command should become available when a drive connects and unavailable when it disconnects, without any manual refresh.

The partial BrowseParametersCommand class has a Dialog property built on a RichParameterBrowserDialog. It needs an Autofac lifetime scope, the UI service and the logger, and it has to know about connection changes. Other commands in this pass, such as PackageManagerCommand, SaveProjectCommand and CloseProjectCommand, each get a constructor that passes their command id and the logger manager to the base, and PackageManagerCommand also stores its services. I'll follow that pattern. The constructor calls base with DriveStartupCommands.BrowseParameters and loggerManager. It keeps the ILifetimeScope as AutofacHost, probably so the dialog can resolve what it needs, and it keeps the IUIService. It also declares the m_dialog field. The other part of the partial class probably already uses these names, which still needs a look.

For connection tracking, I'll get DeviceConnectedEvent and DeviceDisconnectedEvent from the IEventAggregator and subscribe both to the same OnConnectionStatusChanged handler. I'll use ThreadOption.UIThread because enabling the command affects the UI. I keep the event instances in fields so Dispose can unsubscribe; whether the handler and Dispose already do this needs checking. A test should publish a connect, then a disconnect, and check the command's enabled state after each one.